Saving a player's teams breaks on the client when a team's JSON text is malformed, for example because of an awkward team name. The client throws before anything reaches the server, instead of sending the teams and letting the server accept or refuse them. A bad name should just make the save fail through the normal server result.

Right now SetUserTeams builds a JArray by running JObject.Parse on each team.ToJson(). Call then adds Token and serializes the whole object. If ToJson produces text that does not parse, which is probably what happens with certain team names, JObject.Parse throws on the client. That exception escapes before any request is made, so ServerOk and the rest of the result handling never run. Catching the exception and skipping the team would drop data without telling anyone, and fixing ToJson is outside this change. Instead, I send each team's ToJson text exactly as it is, inside a body I build by hand, and let the server validate it.

To do that I split Call. Call keeps adding Token and serializing the JObject, then hands the string to a new Send method. Send does the Post, the wait and the ServerOk handling. SetUserTeams calls Send directly. It escapes UserToken and activeTeam with JsonConvert.ToString and joins the team texts with commas. An empty list gives an empty array.

A test should check that a normal list of teams still produces the same Token, ActiveTeam and Teams fields. It should also check that a team whose JSON is broken no longer throws on the client and instead ends with ServerOk reflecting the server's refusal.